On the emergency ("もしもの時") tab of Form1, the loan grid and the income-style grids can be edited and saved, but the totals are never worked out. The loan total, the per-grid totals and the tab's overall income total stay unset in fam_pat_tbl and on screen. The wanted behaviour: after each grid is saved, store its totals for the plan, both the amount summed from the base year and the base-year amount, and show the tab total. Without this, the later cash-flow figures for an emergency scenario start from wrong or empty numbers.

Today each emergency grid's save handler ends the binding-source edit, calls UpdateAll and refills its table for the selected family and pattern. Nothing after the refill totals the rows, so the total boxes never get values. These are eme_loan_text, eme_re_interd_allyear and yearall, and the matching boxes for temporary income, other income, social insurance and tax. The fam_pat_tbl columns behind them, such as eme_loan_all, eme_re_int_all and eme_tax_yearall, are probably never written either.

I'll add the totalling right after each Fill, so it reads the same rows that were just saved. For the loan grid I sum original_loan and pass the sum through eme_total_up. The other grids share the same shape: a person column, a value column, start and end ages, and maybe a raise-rate column. So one shared helper, eme_inc_sum, takes the table, the column names and the two target boxes. It walks each year from start_age until the person reaches the end-age column, raises the value by the rate, and adds to the all-years total and, for the base year only, to the yearly total. Then it recomputes the tab total, which I understand to be cals.eme_inc_cals. The helper could be copied into each handler, but five near-identical loops would drift apart. Temporary income only counts in the year of start_age, so I pass start_age as its end column. Social insurance and tax have no rate column, so they get an empty rate name and fall back to the row's growth_rate.

The edge cases are ages already behind the person in the base year, and a rate that compounds from the base year and not from the start age. A row that only starts in the future also has to add zero to the base-year total.

The test J23 pins these down. It sets re_interd_up_per to 2 and enters a loan of 2000000. It enters income of 500000 for ages 45 to 60, which is 2026 to 2041 for a person aged 43 in 2024, so the amounts raise over exponents 2 through 17. It enters tax of 100000 for ages 43 to 44. It then checks the stored all and yearall columns, the combined eme_disp columns, the eme_income_tab_allyear text, and that no messages appear.